In the car selection screen's buy logic, the private field that holds the car's price text after it is cleaned up has an unclear numbered name, `price1`. It doesn't say what it contains. It should have a descriptive name that matches its sibling `cashString`, so the purchase code is easier to read and maintain. Behaviour must stay exactly the same.

In `buyFtn`, `price1` takes the value of `priceText.text`. The "$" and "," characters are stripped from it and it is trimmed. Then `int.Parse` turns it into a number, which is compared against `PlayerPrefs.GetInt("cash")` with `<=` and subtracted from the parsed `cashString` to give `updatedCash`. The cash text goes through the same cleanup and is stored in a field called `cashString`. So the price field should read the same way: `priceString`. A name like `price` would suggest an int, and this holds the cleaned text that is later parsed, so I'm keeping the "String" suffix on purpose.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update every use inside `buyFtn`: the assignment, the two `Replace` calls, the `Trim`, and both `int.Parse` calls. I still need to search the rest of the class for any other reference to `price1`, probably none. No logic changes, so a simple buy test is enough: with enough cash the purchase goes through and the same `updatedCash` results.